The Federal payment request page sends the customer's browser to whatever bank address the incoming link carries in its BankURL parameter. The post target for Federal should be the bank address kept in site configuration (PG_FED_URL), whatever the link says. A link with a different or missing BankURL should still post to the configured address. The tests should reflect this: the form's action is the configured address, and a bad BankURL in the link is no longer a reason to refuse the request.

Right now the Federal request page builds the encrypted request, stores it in enc, and then takes strURL from Request.QueryString["BankURL"]. It checks that the value parses as an absolute http or https Uri and refuses otherwise. So the page posts to the address named in the query string. The existing test supplies site.BaseUrl plus "/bank/federal" as BankURL and asserts that the script action is that same address followed by "?". The theory also has rows where an ftp address or an empty one yields "Invalid bank URL in request".

The target belongs to configuration, and PG_FED_URL is the name it goes under, so I read strURL from ConfigurationManager.AppSettings["PG_FED_URL"] and leave the Uri scheme check as it is. That check then guards against a missing or malformed setting rather than a malformed link. I could have kept the query string and compared it against the setting. But that still lets the link drive behaviour and adds a second place to keep in step, so reading the setting directly is simpler. The BankURL parameter is probably still sent by callers. It becomes ignored, and I don't remove it from the links here.

For the tests, I rename the main case and pass a link address that differs from the setting. Then I assert that the script action equals site.Setting("PG_FED_URL") plus "?". This pins down that the link's value no longer matters. The ftp and empty BankURL rows can no longer fail on the link, so I drop them. The theory keeps only the unknown-product and empty-key cases and gets a name that says that.